Each settings item's selection state misbehaves. Setting IsSelected to the value it already has flips it anyway, so a two-way binding that writes back the current state toggles it. After a reset, bound views keep showing the old selection until something refreshes them. Both should behave correctly.

Right now the IsSelected setter ignores its value and always calls Select(), which toggles the state. The getter reads _contentsItem.TitleLine2 == "on". A binding that writes true onto an item that is already on therefore turns it off. ResetChange also has a gap: it restores TitleLine2 from _originalTitleLine2 but never raises a change notice for IsSelected, so the UI goes stale.

I'll make the setter compare value with the current IsSelected and call Select() only when they differ. That keeps Select() as the single path for toggling, so the command and the property stay consistent, and it needs no new "set to" method. In ResetChange I'll call RaisePropertyChanged("IsSelected") after restoring the value. The notice may fire even when nothing changed, but an extra refresh does no harm. Tests should check three things. Setting the same value leaves the state unchanged. Setting the opposite value toggles it once. ResetChange restores the original state and raises IsSelected.